The worker that downloads book details for saved library pages does not reliably pick up those pages. Pages are saved as files named with the page number plus the page extension, but the loader that lists the saved files works out each file name by splitting the full path on backslashes only. Where the returned paths use forward slashes, or mix both kinds, it gets the wrong name, skips the page, and its books never get their details. Every book on every saved page should be processed wherever the code runs, and a test should guard this.

The page loader in the spider code walks the file entries of the pages directory. For each entry it takes the last segment after splitting the full path on '\\', then splits that on '.' to check for a numeric name with the page extension. When the platform returns paths with '/' separators, splitting on '\\' alone leaves most or all of the directory path in that last segment. The numeric-name check then probably fails, and the page is silently ignored. The detail worker therefore finds nothing to do and goes straight to waiting. Our code also builds these paths by appending "Pages\\" to the web directory, so one path can contain both separators.

The smallest fix is to split on both '\\' and '/'. Path.GetFileName would be tidier, but on a non-Windows runtime it does not treat the backslash as a separator, and our own paths contain backslashes. Splitting on both characters covers either separator and mixed paths. The rest of the name check can stay as it is.

The test should use the real pipeline. It loads the first library page of the stub site from the web's DownloadStartUrl, binds the title columns, parses the page with PageParser, sets LocalHostPath and PageIndex 1, and saves it. Then it starts DownloadPageBookDetailWorker and waits for WaitDoEvent, which marks the point where the worker has nothing left and waits for new pages. After cancelling and waiting for Cancelled, it reloads page 1 from disk. It asserts that DownloadPageStatus is 1, DownloadBookDetailCount is 10, and every book has DownloadStatus 1. It also checks that SuccessDownLoadBook fired 11 times, probably once per book plus once for the page. The reported list is filled from worker threads, so it needs a lock. A finally block cancels the worker and deletes the web directory, so a failure does not leave files behind for later tests.